When the machine's locale writes decimals with a comma, as much of Europe does, decimal values in the game's data tables may be read wrongly or not at all. A skill's result number such as 1.5 could come out wrong. Table values should load the same under any locale, so players on those systems get correct data.

The boot tests today only check start-up flags such as GlobalVariables.RUNGAME_SOUND after Boot, and they always run under whatever culture the test host has. The likely cause of the bug is that table parsing goes through float.Parse or something similar without an explicit culture. A host with a period separator would then never show a failure. The parsing code still needs a look so I can find where table fields become numbers and make that culture-independent. Changing the culture only inside the test would just hide the problem.

For the test, I clone InvariantCulture and swap the separators: comma for decimals, period for grouping. I set that as CultureInfo.CurrentCulture, boot, tap Button_Login, and wait for MainPanel. Then I assert that SkillProxy.GetSkillData(1201).resultNum equals 1.5f. That exact value matters. Read with the comma culture, "1.5" would probably throw or come out as 15. The old culture goes back in a finally block so other tests are unaffected.